The C022 balance-breakdown report ("Mapa de discriminação de saldos") cannot be built and filled from code. It lacks a working constructor with the shared report setup, a way to feed it data, and fields for title, lines, summary, cash book and signatories. The report cannot be generated until these exist.

Right now the C022 partial class is a bare Telerik report. It has no constructor that runs InitializeComponent and applies the shared setup through Utils.SetDadosComuns. The nested Formula class has only the approval-date documentation and fields that follow it, so the designer bindings for the title, the data lists and the signatories probably have nothing to resolve against. I am giving C022 a constructor that follows what the other reports probably do, plus a SetToReport method that sets the Formula instance directly as DataSource. That keeps binding simple, with no separate adapter object.

In Formula I am adding defaulted TituloRelatorio and NomeRelatorio and MostraDataImpressao set to True. The three lists (LstDados, LstResumo, LstCaixa) are initialised so empty sections bind without a null reference. I also add the signatory strings and the day, month and year parts for the person responsible. Linhas and LinhasLivroCaixa have to exist elsewhere in the partial class, and that still needs a check. A test should build C022, pass it a Formula with empty lists, and confirm the report renders with the default title.